After training a skill at a trainer, the list that appears when the screen fades back in still treats the old gold total as what the player has. A row can stay clickable even though the player can no longer pay for the next level. The listing should show the real post-payment state, with rows the player can't afford disabled, so players aren't offered trainings they can't pay for.

In the training coroutine in the trainer UI, the skill's BaseValue goes up and UpdateListing runs while the screen is black. Then the screen fades out. Only after the wait of 1f / fadeSpeed does the gold move through PlayerCharacter.instance.RemoveMoney(cost) and currentTrainer.AddMoney(cost). So the rebuilt rows check affordability against the old balance. No listing rebuild follows the late payment, so a row can stay enabled when it shouldn't. I could call UpdateListing a second time after the payment. The simpler fix is to move the payment ahead of the rebuild, so one rebuild while the screen is black sees the new level, the new prices and the new balance. The old comment about gold moving only after the fade goes, and the comment on the rebuild gets updated.

The test sets up a trainer who is well above the player in light weapons. It gives the player exactly twice the current level's cost, clicks the row once and runs the loop past the fade. The player must then hold less than the new level's cost. That relies on the next level costing more than the current one, which I think is probably true but should check in GetTrainingCost. The row's Button must not be interactable, and no errors may be logged.